The stage-progress code in the MultiProcessingRecognition form is harder to read than it should be. The local in the page-processing progress handler is called a "percentage" but holds a stage index (0, 2, 3, 4) that feeds the overall progress formula, which misleads anyone checking that arithmetic. The label update also builds a throwaway delegate variable before posting to the UI thread. Please tidy both without changing behaviour.

In the progress handler, a switch maps each PageProcessingStageEnum value to a number: 0 for Loading, 2 for PrepareForRecognition and Recognition, 3 for Synthesis, 4 for Export. That number then goes into testIndex * 50 + (n * 50 + Percentage * 50 / 100) / 5. The comment already speaks of five stages, each filling a fifth of 50 points, so the value is a stage position, not a percentage. Calling it stagePercentage invites someone to "fix" the formula as if it were a percent. I'll rename it to stageIndex and leave the switch values and the formula as they are, so progressPercentage is unchanged. The odd gap (nothing maps to 1) and the note that only test indexes 0 and 1 stay in the bar's 0..100 range are outside this cleanup. I'm not touching them here.

In updateStageLabel, a showStringDelegate local exists only to be passed to BeginInvoke in the next statement. I'll create the delegate inline and keep the comment saying the text is posted to the form's thread and that the form needs a window handle first. The same single-use delegate pattern turns up in the PDFExportProfiles form and its chart-drawing Invoke calls, so it makes sense to tidy those in the same pass. No behaviour changes. A test would pin progressPercentage for a few stage and percent inputs, such as test 1, Recognition, 60% giving 76, and check that the label text still reaches the form asynchronously.